When no task interpreter exists, the execution manager's Status reports Idle even though the simulator side is Ready. It should report the simulator's actual status, Ready included, so that anything reading Status sees the real simulator state.

Today the Status getter starts from Idle. When TaskInterpreter is null, it copies m_SimulatorStatus only if that status is not Ready, so a Ready simulator is deliberately reported as Idle. Every other simulator state already passes through. I see no reason for Ready to be the one value that is hidden. The fix is to drop the Ready exclusion so that a missing interpreter always yields m_SimulatorStatus. I'm not adding a translation step, because the simulator enum value is already the right thing to report.

When an interpreter exists, the switch on TaskInterpreter.State is unchanged. Initialized and Starting still report as Running, and unlisted states still report Idle, so I'll trim the comment about a "missing interpreter" there.

In the stop method, the early return for a null interpreter now gets a comment saying the simulator side has already been handled above, where Status is set to Stopped. Repeated calls stay no-ops.

Callers that treat Idle as "nothing running" may now see Ready instead. That still needs a look.

A test should pin down three things:
- With no interpreter and the simulator Ready, Status returns Ready.
- Other simulator states still pass through unchanged.
- Interpreter-driven states map as before.